The camera controller in the IRDS.Camara namespace is hard to follow. A private field named target1 sits next to the public target. It holds the car the camera starts on: either the assigned target or the car picked from the potential targets. The name says nothing about that role. The side-view follow code also copies distanceSides and relativePosition into throwaway locals before interpolating. I want this code easier to read, with the field's name telling its purpose and the side-offset step stated directly. Camera behaviour must stay exactly as it is.

Right now target1 is set from target during setup. If it is still empty, the setup loop walks potentialTarget. It takes the last car whose IRDSCarControllInput has a carPilot, or whose IRDSCarControllerAI reports IsPlayer, and records targetIndex along the way. If nothing matches and the list is not empty, it falls back to potentialTarget[0]. Later, in the one-time block guarded by !justOnce && !freeCamera, the field falls back to the first potential target again if still unset. It is then assigned to target, and targetRigidbody and IRDSStatistics.CurrentCar are derived from it. So the field is the starting target. The trailing digit hides that and invites confusion with target.

I'll rename it to startTarget everywhere it appears. It is private, so the rename should stay within this class. I still need to check the rest of the file for any remaining target1 use, such as target-switching code, so nothing breaks at compile time. I'm not changing the selection rules themselves. "Last match wins" and the index-0 fallback stay as they are. Tidying those would be a behaviour change, and that is not what this task is for.

In the side-view branch, distance1 is only a copy of distanceSides. relativePositionDist starts as a copy of relativePosition and is then overwritten by a Vector3.Lerp. Both are Vector3 value copies, so I can lerp straight from relativePosition toward distanceSides into a newly declared relativePositionDist. The interpolation factor stays sidesDamping * Time.deltaTime * currentDampingSpeedMultiplier. The result still goes through target.TransformPoint. The existing comment about lerping in local space and damping height separately still describes the code, so it stays. Because Vector3 is a struct, there is no aliasing for the copies to have guarded against.

The result should be no visible change. Worth pinning down in a play-mode check: with target left unassigned, the camera should lock onto the last piloted or player car, or onto the first car if none qualifies. With target assigned, it keeps that car. Side-view offsets should follow the same path frame by frame as before.